The video-file wrapper class in the VelriVan interop code stops at GetAdditionalParam. From .NET there is no way to see whether a file has audio or video, what its format is (size, frame rate, frequency, channels), or where playback is. It also cannot subscribe to the ParsingVideoFile event. This wrapper should expose those properties and that event so callers can inspect files and react to parsing.

The class is declared with virtual extern members and global-qualified attributes. Right now it surfaces methods like GetAdditionalParam (DispId 144) but none of the file-info properties. It also lacks the parsing event. The matching VelriVan interface is gaining the same ten properties. So the class must implement them too, or callers holding the class type cannot reach them. I add hasAudio and hasVideo with getters and setters. I add audioFrequency, audioChannels, videoWidth, videoHeight, videoDuration, videoCurrentTime and audioCurrentTime as read-only ints, and videoFrameRate as a read-only double.

I keep the types and accessors identical to the interface so the signatures line up. I also add the ParsingVideoFile event using _IVideoFileEvents_ParsingVideoFileEventHandler. That delegate type probably exists elsewhere in the interop, but I still need to confirm it does. Unlike the SelnoBex and EvsaTor wrappers, I give these members no explicit DispId. I need to check that COM binding still resolves them by name. A test should check that each member exists with the right type and accessors, that hasAudio and hasVideo are writable, and that the event can be subscribed.